Every place that builds the scene setup wires up a SceneButton on its own, and each does it a little differently. Some set Hide and Show by reflection, some assign them directly, and some leave Hide, Show or Message unset so they fall back to whatever defaults the component has. The quest menu button, the screen buttons, the open/close buttons and the tab checkboxes should all be configured in one consistent way. Every button should end up with a known show list, hide list, target and message. Adding or changing a button should then not mean copying four or five lines again.

Right now four places attach a SceneButton. The "07_Quest" button under the menu assigns Show and Message directly and sets Target through Set, but never touches Hide. Button gets the child by name and sets Hide, Show and Target all through Set, then assigns Message directly. Open sets Hide, Show and Target through Set and never sets Message. The tab helper next to the UICheckbox sets only Target, through Set, plus Message, and leaves both Hide and Show alone. So the same component ends up in slightly different states depending on which path built it. Several fields rely on the component's defaults, and I'd rather not depend on those without checking what they are.

I want one small helper that takes the object, the show list, the hide list, the target and the message. It adds the SceneButton, sets all four values and returns the object. The existing callers then become one line each. Button still works out its shown array and the complement of screens, and returns whatever the helper returns, which is the GameObject just as before. Open builds a one-element show array, or an empty one when show is null, and passes null for target and message. The quest button passes an empty hide array. The tab passes empty arrays for both lists, with the screen as target and its message.

Inside the helper I'll assign Hide and Show directly. The quest code already assigns button.Show directly, so Show is accessible. I still need to confirm Hide is public the same way; if it isn't, the helper keeps using Set for it. Target stays on Set, because no caller assigns it directly today, so it is probably not public. Message is already assigned directly in several places. The helper also avoids the current mix of reflection and direct assignment for the same fields.

The behaviour change to watch is in the buttons that used to leave fields unset. The quest button now gets an empty Hide array where before it had the component default. The tab buttons now get empty Hide and Show arrays. Open now explicitly gets a null Message. If SceneButton's defaults are null, it has to handle empty arrays the same way it handles null, and that needs a look in its click handling. Otherwise the outcome should be identical: nothing hidden or shown extra, and the same target and message. Also, Child(parent, name) in Button is now evaluated after the shown array is computed rather than before. That order doesn't matter, since neither expression has side effects the other depends on.

A test, or a check over the built scene, should confirm a few things for each kind of button. The SceneButton has non-null Show and Hide arrays with the expected contents, the right Target, and the right Message. For the quest button that means Show holds only the quest scene and the message is "InitQuest". Button's Hide must exclude everything in shown. Tabs must show and hide nothing while still sending their message to the screen.